The click handlers for the "Calculate Now" and "OK" buttons still carry the default names button1_Click and button2_Click, so nothing links them to cmdCalc and cmdOK. Give them names that match their buttons, so the form code is easier to read and maintain, without changing how anything behaves.

In the designer code, cmdCalc.Click is wired to button1_Click and cmdOK.Click to button2_Click. In the form's code-behind, button1_Click holds the calculation that branches on cmbType.SelectedIndex. button2_Click reads the language name from cmbLan. Neither name says which control it serves, which is confusing now that the buttons have meaningful names. I am renaming the handlers to cmdCalc_Click and cmdOK_Click, following the control_Event convention the designer itself uses.

The designer subscriptions and the method definitions have to change together, or the build fails because the delegate target no longer exists. I leave the handler bodies untouched, so behaviour should be identical. I should probably search the project for any other reference to button1_Click or button2_Click, such as a direct call or another subscription, and update it too. There is no new logic to test. A build plus a quick click on both buttons, checking that the calculation runs and the language choice still applies, confirms the wiring.